Several test classes each carry their own copy of the login request the client's login window sends: grant type, username, password, and both allow-teacher and allow-student flags. Those copies can drift apart. The tests should share one way to log in through the client's own call, so they stay consistent with the real login.

Today every test class that needs a session builds its own UserLoginRequestInfo and passes it to RenbeVelExchange.Instance.Login. Each copy sets GrantType "password", AllowTeacherToLogin "1" and AllowStudentToLogin "1". Most of them wrap the call in Assert.Equal(LoginResult.Ok, ...). The login test class has its own private helper that returns the LoginResult unasserted, because it also checks the Failed case for a wrong password. The duplication means a change to what the login window sends would have to be made in every file.

I'll put a static Login(username, password) on ServerFixture that returns the LoginResult instead of asserting it. That way the wrong-password test can still expect Failed, and each caller keeps its own assertion. I'm not using an instance method, because the static helpers in some classes have no fixture at hand. The fixture file then needs the MelvoLor.RenbeVel using. After that, every test class should call ServerFixture.Login, and the private login test helper goes away. The existing Ok and Failed login tests already cover this behaviour.